When a move-order line's transaction has already committed and the later property adjustment fails, the line is handled as though the move itself failed. The committed move should stay reported as done, with only the adjustment failure logged for that line.

Right now each move line opens a transaction, runs `unitofWork.Commit()` and `tran.Commit()`, and then does a property adjustment that the existing comment says is not covered by the line's transaction. Any exception from that adjustment drops into the same catch block as a real move failure. That block then logs, resets and rolls back, and records an error result for the line. So a move that is already in the database can be reported as failed, and a rollback is tried on a transaction that has already committed. That is misleading and could itself throw.

I'll set a local `committed` flag right after `tran.Commit()` succeeds. At the top of the catch, if the flag is set, I log through `LogEx.LogError` with the move and line ids, saying the property adjustment failed, and then `continue` to the next item. That skips the rollback and error-result path. I prefer this to wrapping the adjustment in its own try because it keeps a single exception path and leaves the existing error handling for pre-commit failures as it is. A test should force the adjustment to throw after commit and check that no rollback is attempted and no error result is recorded for that line. It should also check that a failure before commit still rolls back and reports the error.